When I press Enter, Delete or the Show-in-Explorer key on an item in this list, the list runs the matching command, but the page's own key bindings can then run the same command again. Each key should act exactly once, and only through the list's handler.

Right now MainListBox_KeyDown tries CommonCommands.ItemChosen, then ApplicationCommands.Delete, then FileCommands.ShowInExplorer through TryRespondToKeyEvent, and returns early once one of them responds. That ordering is right, but e.Handled is never set, so the KeyDown keeps bubbling. A binding higher up, probably the page's, sees the same key and runs the command a second time. The early returns stop the other handlers here but do nothing about routing further up.

I'll write the chain as one short-circuited OR and assign the result to e.Handled. That keeps "first responder wins" and marks the event handled only when some command actually responded, so keys nobody claims still bubble up. I'd rather not set Handled inside TryRespondToKeyEvent, because other callers may depend on how it behaves now. That needs a look first. LibrariesList has the same handler and gets the same edit. A test should check that a claimed key runs its command once with Handled true, and that an unclaimed key leaves Handled false.